When a foster stay is settled, each detail line that has a warehouse takes its full quantity off every stock row that matches that item and warehouse. If there are two stock rows for the same goods in the same warehouse, a line for 5 units removes 5 from each row, so 10 units leave stock. What should happen is that the quantity comes off once across the matching rows. Each row should give up to what it holds, and any shortfall should land on the last row. Stock counts should match what was actually dispensed.

In SettleAccountsStock, for each detail line with a WarehouseID, I fetch the matching stock rows through GetItemCountByCount. Then for every row I compute ItemCountNum * ItemBulk plus ScatteredCountNum, subtract item.ItemNum, and split the result back into packs and loose units. Because the subtraction sits inside the per-row foreach, the full ItemNum comes off every row. With one matching row that is correct. With two or more it deducts the line several times over. The comment above the loop even says it is deducted "from every matching stock row", so that comment has to be rewritten along with the code.

The fix is to carry a remaining quantity, starting at item.ItemNum, across the rows. Each row takes the smaller of the remaining quantity and its own loose-unit total. I clamp that total at zero so a row already negative gives nothing and cannot push the remainder up. The last row takes whatever is left, even if that drives it negative. That keeps the current behaviour for a single row, where the whole quantity always came off, including the truncation-toward-zero split for negative results. It also means an over-dispense is still recorded rather than silently dropped. To know which row is last, I count iterations against itemCount.Count rather than comparing references.

A pooled alternative would sum all rows and redistribute, but that rewrites rows that were never touched. Taking in iteration order leaves later rows unchanged when earlier ones cover the need. The order of rows from GetItemCountByCount decides which is drawn first, and it still needs a look if that order matters. Lines without a warehouse and the SM00040 marking stay as they are. The existing test should gain a second row in warehouse 1 holding 1 pack of 10. It should assert that this row stays at "1+0" while the first drops from 34 to 29 ("2+9"), and that the warehouse-2 row is untouched.